The decrypt and encrypt helpers in the BrideDex.Utility namespace carry leftover clutter that makes them harder to read than they need to be. There is a pointless local alias of the key string, the provider variables are nulled out by hand after use, and the decrypted text is parked in a temporary just so it can be returned. Please tidy these bodies so the intent is obvious at a glance. The inputs, outputs and error handling must behave exactly as they do now.

Both helpers follow the same pattern today. They create a TripleDESCryptoServiceProvider and an MD5CryptoServiceProvider, then copy strKey into a local s only to hash its Unicode bytes into the key. After that they set the MD5 provider to null, assign the key, and set ECB mode. The decrypt path also stores its output in result, nulls cryptoServiceProvider, and then returns result. None of these steps does any work. The alias adds nothing. Nulling a local just before it goes out of scope does not free or dispose anything, and the temporary only delays the return.

I'll pass strKey straight to GetBytes, drop the null assignments, and return the GetString of the TransformFinalBlock output directly. That keeps the key derivation, the mode, the Base64 parsing and the Unicode encoding byte-for-byte identical. I'm deliberately not moving to using blocks or different algorithm classes. That would be a behavioural and API-surface change beyond what the request asks for, and the null assignments never gave any disposal guarantee to keep anyway. The catch blocks stay as they are. An exception thrown in the now-inlined return still lands in the same handler, because it is still inside the try.

In the encrypt helper I only touch the key-derivation lines. The rest of that body after GetBytes(strToEncrypt) should be checked for the same nulling pattern while I'm there. A test should round-trip a few strings, including an empty one, through encrypt and decrypt with a fixed key. It should compare against ciphertext captured from the current build, and confirm that a wrong key or malformed Base64 still goes through the existing catch path.